The SMS messages exchanged between the shared screens and the Android side have names that do not say what they carry. The reply to a permission check is named as if permission was always granted, yet it carries a state that may be "GRANTED" or something else, and the retry reply has the same problem. The send request and the check requests are named in no consistent pattern either. Rename this message family consistently so each name says what the message is, with shared and Android code agreeing, and the send, check and retry flows behaving exactly as today.

Today this screen's SMS flow on Android (m_nPlatform == 4) subscribes to SmsPermissionGranted, sends SmsCheckPermission, and once the reply parameter is the string "GRANTED" it builds SmsSendParameters and sends SmsMessageSend before replacing MainPage with the dashboard. The order-guide send and the sales-order send each follow this pattern, while the constructor check only chooses between showing Send and Retry. Any other reply, including null, shows Retry, and a non-string parameter throws inside the handler and is logged. The retry path sends SmsRetryCheckPermission, and another view listens for SendSmsRetryPermissionGranted.

The problem is naming, not behaviour. SmsPermissionGranted is the channel for every reply, including refusals, so the handler's own "GRANTED" test contradicts the name. SendSmsRetryPermissionGranted mixes verb order with the others, and SmsMessageSend reads backwards next to a request to check. I want names that group these as one family of messages to the platform and say what each carries: NAV_SmsPermissionState and NAV_SmsRetryPermissionState for replies, and NAV_SmsCheckPermission, NAV_SmsRetryCheckPermission and NAV_SmsSendMessage for requests.

I rename the enum members outright rather than adding aliases. MessagingCenter keys come from eNavigationMessage's ToString(), and two enum names sharing one value make ToString return only one of them, so an alias would give one side a key the other never uses. A straight rename is also better than only documenting the old names, because the misleading name lives at every subscription and log call. Other members such as ViewSetProgressValue keep their names; I only touch the SMS family.

Because the keys are strings at runtime, a sender and a subscriber that disagree simply never meet: nothing fails, and the screen waits for a reply that never comes. Code that goes through the enum will fail to compile until it is updated, which helps, but anything building the key from a literal would compile and go quiet, so I need to search the whole solution, the Android project above all, for the old names as literals. The enum definition itself changes elsewhere. In this file, every Subscribe, its matching Unsubscribe inside the handler and the key passed to Logger.LogError have to move together, or a handler would fail to remove itself and a later retry would stack a second subscription. The comments that name the messages get the new names too.

In the other view, the platform-4 subscription, its error log and the Unsubscribe on disappearing all move to NAV_SmsRetryPermissionState together. Its comment notes that unsubscribing a key never subscribed is harmless off Android, and that holds after the rename too. The retry request sent from this file on Android is still not paired with a new state subscription here; I keep that as it is, since the reply goes to that other view.

A test should stand in for the platform: answer NAV_SmsCheckPermission with NAV_SmsPermissionState carrying "GRANTED", and check that NAV_SmsSendMessage goes out with the right intents, that "SALESORDER_MSG_DELIVERED" is used for the sales order, and that MainPage is replaced. A reply other than "GRANTED" or null should show Retry. A second reply after the first should reach no handler, showing each handler unsubscribed from the renamed key. The retry request and its NAV_SmsRetryPermissionState reply should round-trip the same way, and a search of the solution should find no old names left.